In the stone identify screen, three things misbehave. Closing the list popup leaves a hidden copy in the hierarchy every time, so copies pile up. Toggling the perfect or top-grade identify option off can wrongly clear the other option. Confirming a smelt with an empty slot throws a null error. The popup should be cleaned up on close, and the two options should stay mutually exclusive only when one is switched on. A smelt that is missing an item should do nothing instead of crashing.

Hiding the list popup sets mListPopup's GameObject inactive and then clears the reference. The next ShowListPopup instantiates a new popup, so every open-close cycle leaves one orphaned inactive popup behind. Calling Destroy on the GameObject before nulling the reference fixes this. I could keep the reference and reuse the hidden popup, but ShowListPopup probably assumes it builds a fresh popup each time, so destroying it is the smaller change. The comment has to be updated to match. For the toggles, OnChangePerfect clears mHighest and OnChangeHighest clears mPerfect without checking whether their own toggle is on. So switching one off also forces the other off. Guarding each on its own value being true keeps the mutual exclusion for turning on. It also stops the change handlers from chaining in a way that undoes the user's choice.

In the smelt confirm callback, v1, v2 and v3 come from "as StoneValue" casts on the three slot Data fields. If any slot is empty or holds something else, the cast gives null and reading etid throws. An early return before DoSmeltStone handles that. Whether the player should get a message in that case still needs a look. Tests should check three things. Repeated show and hide leaves no extra popup objects. Turning either toggle off leaves the other unchanged, while turning one on clears the other. Smelting with a missing slot does not call DoSmeltStone.